In DynamicLightup, the local variable that holds the mesh renderer has a confusing name, `m_v_RenderDisabledLight`. It suggests a member field and a disabled light, when it is really the renderer that shows the lit material. Renaming it would make the setup code easier to read.

In this method I fetch the object's MeshRenderer. I replace its materials with the single `Light` material loaded from Resources, set the material colour to `A.Colour`, and set `_Paint` to the same RGB with zero alpha. The local holding the renderer is called `m_v_RenderDisabledLight`. It is unclear where that name comes from, but it reads like a member field and describes the opposite of what the code does. The renderer shows the light material, it does not disable it. That misleads anyone reading the method.

I'm only renaming the local to `LightRenderer`, which says what it is. I'm not folding the calls into a chain or caching `material`, because the rename is all this method needs. The variable is local, so nothing outside this method refers to it and no other file needs to change. Behaviour stays identical, so no new test is needed. Any existing check that the created object gets the Light material, colour and `_Paint` alpha of 0 should still pass.